In the survey code-entry logic, three methods declare a local named `svSize` to receive the symbol size from `CodeLibrary.GetCodeData`. The name is unclear and does not match the property it feeds, `topoPoint.SymbolSize`, so a reader has to trace the call to learn what it holds. Nearby survey code is also being cleaned up to replace opaque local names with descriptive ones. The wanted result is that these locals say what they hold, and that nothing changes in behaviour: the same lookups, the same assignments and the same results.

Three methods in this file each declare the same set of locals before calling `surveyContext.CodeLibrary.GetCodeData`: `point_desc`, `layer`, `symbol`, `color`, `code_type`, and a float called `svSize`. The first method copies the description, layer, colour, symbol and size onto `topoPoint`, and `svSize` ends up in `topoPoint.SymbolSize`. The second method returns only `point_desc`, and the third passes `code_type`, `layer` and `color` to `LineWorkManager.ChangeCode`. In those last two, the float is filled only because the call requires an out argument. `svSize` is the one local in these blocks with no comment and no readable meaning, which is why it stands out.

I am renaming it to `symbolSize` in all three places. That matches the `SymbolSize` property it feeds, and it fits beside `symbol`, whose comment says it is the symbol associated with the code. I considered dropping the variable where it is unused, with a discard or a separate overload. I am not doing that, because it would touch the `GetCodeData` call shape and go beyond a naming fix. The other survey files being tidied at the same time, such as `bBool` becoming `recenterView` and `PuntoMR` becoming `existingPoint`, are pure local renames too, so this keeps the same scope. I am also leaving the older snake_case locals like `point_desc` and `code_type` alone so the change stays narrow.

Since these are method locals passed positionally as out arguments, there is no naming contract with `GetCodeData`. Nothing outside each method can see the name, so no other file has to change. I do need to check that no other local or field named `symbolSize` already exists in those method scopes, because that would cause a shadowing or redeclaration error. A rebuild will confirm it.

No new test is strictly needed. If there is existing coverage for the code-entry path, it should still show that `SymbolSize` on the point comes from the library's size value, and that the description and `ChangeCode` paths behave exactly as before.